In the Chunk code that collects a neighbouring chunk's corner, the same triple-indexed lookup into `chunk.internalCorners` is written out three times in a row. It is noisy to read and easy to get wrong when edited. The lookup should appear once, with behaviour unchanged.

After working out `position` from the sign of each component of `direction`, the method adds `chunk.internalCorners[position.x][position.y][position.z]` to `inputList`. It then indexes the same triple array again to check whether that corner has a `debugCorner`, and a third time to add `this` to its `affectedChunks`. The three lookups always reach the same element, because nothing between them changes `position` or the array. They just repeat a long expression, and a slip in one copy would quietly touch a different corner.

I'll read the element into a local of type `OldWorldCorner` once and use that local for the list add, the null check and the `affectedChunks` add. Pulling the lookup into a helper is heavier than this one spot needs. The order of operations and the null guard stay as they are, so behaviour is unchanged. The only thing left to confirm is that `OldWorldCorner` is the real element type of `internalCorners`, which the compiler will check. A test would assert that `inputList` receives the same corner and that `affectedChunks` gains this chunk only when a debug corner exists.